The watermark classification code no longer builds. It reads a run group's size, first element and last element through a list-style count property and indexers, which the group type it now receives probably no longer provides. The scoring must compile again with its behaviour unchanged: the run-length window, the 128-character page limit and the 600-unit isolation jump.

The loop treats `monochromeFontRuns` as a list that also has a `Key`. It reads `Count` as a property for the pattern-bonus window (at least 4 and under 64). It indexes `[0]` for the origin that is compared against `previousOrigin`. It indexes `[^1]` for the origin carried into the next iteration. The group probably now arrives as a plain `IGrouping`-style sequence, which has `Key` but no `Count` property and no indexer. The same broader change probably makes an unqualified `Math` ambiguous, which is why other files now qualify it as `System.Math`.

I will switch to the LINQ `Count()`, `First()` and `Last()` extensions. I could materialise each group with `ToList()` instead, but that copies every group only to read three values, and I would have to keep the key beside the copy. `First()` and `Last()` throw on an empty sequence, so I need to confirm that groups are never empty; groups built by grouping are not. `Count()` may enumerate the group, which is acceptable at these sizes. Tests should pin the window edges: 3 and 4 runs, 63 and 64 runs. They should also pin the jump check: the first run's origin decides the jump, and the last run's origin becomes the next reference point.